On Maywar, the Pyramid Road crosses a hollow about 4 m deeper than the ground around its table point. The road should sit on filled ground there, just under its deck, instead of floating over a gap. The test describing this spot should say so accurately.

The test probes the Pyramid Road at its table point. It casts a ray down from 400 m above the island clone's local point (72550, -36500) and asserts that the first collider hit belongs to the road whose name starts with "R3 ". The comment above it is stale in two ways. It names (72800, -35500), which is not the point the ray uses. It also says the ground lies 0.12 m under the deck, as if the terrain there were flat. At (72550, -36500) the terrain is a hollow about 4 m below the table's ground, so the real claim is that the ground is filled up to just under the deck.

I am not moving the probe back to a flat spot. The hollow is the harder case, and the one worth pinning down. So the comment should give the real coordinates and state the fill. The lines that follow the raycast probably check the ground's distance below the hit. I still need to confirm they expect "just under the deck" over the hollow and no fixed 0.12 m gap.